In InputfieldS, the reference to the Menurallita menu object is held in a field with the terse name `Mr`, which makes the code harder to read. The field should get a name that says what it refers to. This is a readability cleanup, and behaviour must not change.

InputfieldS keeps its reference to the Menurallita object in a field called `Mr`. In Start it finds that object with FindObjectOfType, copies `pleya` from it, sets the child Text to "player " plus that number, and increments the shared counter. OnDestroy decrements the counter again. The name `Mr` says nothing about what the field holds, so I am renaming it to `menu`. Nearby variables in Menurallita and Linfront are getting the same treatment.

The field is private, so the rename should touch only its declaration, the reads and the increment in Start, and the decrement in OnDestroy. I still want to check that nothing else in the file uses `Mr`. The Unity-serialized fields, `pleya`, and the listener setup stay as they are. No test should see a difference. A quick check in the editor should confirm that each new field still shows its player number, that the counter rises when a field is created, and that it falls when the field is destroyed.